The penalty code tiers test does not check what happens when someone tries to save a penalty, interest or shutoff code that has no tier. That case should be refused, and the refusal should show the tier check's own message. Without a test, this could regress unnoticed.

The test class PenaltyCodeTiersTests in Program.Tests.UmsClient already covers the tier behaviour of a penalty, interest and shutoff code. A new tier is numbered after the active ones. Deleting a tier moves the later tiers down, drops a tier that was never saved, and keeps a saved tier inactive, numbered 0, so the delete still reaches the server. What the test does not pin down is that a code with no tiers is refused. It also does not check that the refusal surfaces the tier check's own text rather than some generic message. I am extending the comment describing the test to include that case, and the test body will probably need to assert it.

The using for NORDABEX.UMS.Shared.Models.Delinquency is no longer needed in this file, so I am removing it. I still need to check that nothing left in the file depends on a type from that namespace. The assertion should compare the message shown against the tier check's text exactly. That way, a fallback message or an empty-list save would fail the test.